The inventory tests build their world in their own way. Some use a hand-assembled player world, and one pieces together a journal and a cutscene player by hand. Each test also carries its own copy of the key-press loop and of the message reader. So the inventory is never tested in the real game scene that a player reaches through New game, and every test suite repeats the same scaffolding. I want these tests to run against the host's actual game scene. They should use the shared test helpers for starting a game, pressing a key, making objects and reading messages, and they should keep checking the same behaviour.

Right now the inventory tests start from PlayerWorld.Game or PlayerWorld.Build(Vector3.zero), which is a hand-built set of managers around the player. The tricycle/music box/ouija test goes further. Inside a scene it calls Scenes.AddFullMotionVideo and Scenes.AddJournal with two made-up kill pages, so that the ouija has a riddle to read. The pickup test writes the SetKeys/Frame/SetKeys sequence out in full each time it presses E. The file also keeps a private Messages() helper that reads the Text under msgHost, and that is why it imports UnityEngine.UI. DialogWorld and PowerWorld had the same problem, DialogWorld with its own Build and Press and Messages. These worlds drift away from the real game scene, so a test can pass against a scene no player ever sees.

EngineTest now sets Engine.SceneLoader to Scenes.Build and has a Game(Action level) helper. That helper starts the intro, loads scene 1 with the level callback run while the scene is built, reloads localization, calls cb_NewGame, and returns Movement's GameObject. It also has a Press(key, frames) helper. I'll use those here. The first test's wrench still has to exist when the scene is built, and the level callback covers that, so Pickup runs inside it. Tests that made their objects after building the world just call Game() first. I'll use Add<T>(name) for the vise area and Obj("key", null, false) for the inactive key object. The file's own Messages() goes away, and the calls depend on a shared Messages() that probably sits in the base class. I still need to check that it returns the same strings. The UnityEngine.UI using can go.

The ouija test needs the most thought. The real scene already has a JournalMgr with its own killPages. So I won't build a journal. I'll set choreProgress to 300 and point every page's riddle at "ID0003", so whichever page the ouija picks it reads a known key. The old version set only the second page's riddle, which quietly assumed which page index 300 chooses. Setting them all removes that assumption. I'm dropping the extra FullMotionVideo too, because the game scene should have one, and a second could clash. The three items are still made between BeginScene and EndScene, so their Awake runs together, and each sits at x 0.1 through Add's position argument. The local helper was called Press, which would now hide the base Press, so I'm renaming it Use. It sets the target and then presses with 2 trailing frames, the same as before.

The timing has to stay exact. The near/far pickup test used to press and then run one frame. Press(KeyCode.E) defaults to one trailing frame, so that matches. The locked-pickup case ran 30 frames after release, which becomes Press(KeyCode.E, 30). The walk to the far item and the RunUntil limits stay untouched.

One risk is that the real scene's player may not start at the origin. The tests already read p.transform.position for the locked camera. The near/far items sit at fixed points, but that test only checks whether each one is active, and the walk happens later. I should confirm the start point still leaves the battery within reach. Scene state could also leak from one test into the next. The base constructor now resets DebugMgr._debugAllowed and the alert bar's static, which helps.

The assertions stay exactly as they were. That covers targeting the wrench and the holster index, the recipe pairs in both orders, a message for a wrong pair, an item in reach being taken at once and a far one after a walk, and a locked item showing ID0003 without the player moving. It also covers mounting and dismounting the tricycle, the holstered music box being inv_item_Musicbox, and the fullscreen text matching the localized ID0003. If they all still pass against the real scene, the move is faithful.